The licensing service address for each environment (Dev, Stage, Produccion) is fixed in code, so pointing a deployment at a different licensing server means rebuilding. Operators want to set it in appSettings under keys like "LicensingUri.Dev", falling back to today's addresses when unset.

Right now `LicensingProxy` switches on `applicationEnvironment` and assigns a literal address for each of the three known environments. The only way to change the target is to edit the code. The SSO token lookup in `BaseErpSecuredHttpModel` has the same hard-coding, and the environment enum members are being renamed to `Dev`, `Stage` and `Produccion`, so these case labels must follow the new names. I don't know where the `Produccion` spelling comes from, and I keep it as it is.

I'm not going to write configuration reads in each proxy. `LicensingProxy` derives from `BaseErpSecuredHttpModel`, which also holds the SSO lookup, so I'm putting one protected static helper there. It reads `ConfigurationManager.AppSettings[key]` and returns the built-in address when the value is null or empty. Keys follow the pattern "LicensingUri.<member>". For any environment outside the three cases, the switch still sets nothing, exactly as today.

Tests should cover three things for each environment. A configured key wins. A missing key falls back to the built-in address. An empty value also falls back.